When a hardware system with external or external wideband IQ inputs is made current, the addresses in its SystemInfo are dropped. The system gets built from its name alone, so the signal generator and arb addresses the user configured never reach the hardware. Both addresses should be carried through, as they already are for the other path.

Right now the factory method checks system.IQInputs. For IqInputs.External it builds a SourceExtArb_HwSystem, and for every other non-internal case it builds a SourceWBArb_HwSystem. Both are built from the name alone, and a comment says plainly that the SystemInfo addresses are not passed. So choosing an external-arb system leaves the player with no link to the instruments the user named. Self test and address checks against the current system then cannot work. I'll pass system.SignalGeneratorAddress and system.ArbGeneratorAddress into both constructors. Those constructors probably need to take the two addresses, so their signatures need a look. I'll also remove the Agilent.BasebandStudio.Framework using, which this file probably no longer needs.

Tests should cover a round trip for each IqInputs value. After setting the current system, GetCurrentSystemInfo and Player.Hardware.SignalGenerator.Address should return the addresses given. For external inputs, the arb address should be what the user set. For internal inputs, the arb address should match the signal generator address. A further test should pin that a dead arb address under External inputs makes self test fail with "Arb Waveform Generator I/O test failed".